The client object for "set module parameter" trigger actions does not reliably bind to the server client's payload type. The short name SetModuleParameter can now mean more than one type, so the build fails or picks the wrong type. The object must always build and send the client's payload.

MOC_SetModuleParameter derives from MOC_LinkableTriggerAction<SetModuleParameter>. Its BuildCreationPayload creates a new SetModuleParameter and fills Flags and Values from SetModuleParameterConfig. All three uses rely on the short name. Client types are being pulled out of sub-namespaces such as NodeGroup, Rt and Data into TwinCAT.Measurement.Server.Client, and other files are dropping those usings. Because of that, the short name probably collides with an engine-side SetModuleParameter. A type in the enclosing TwinCAT.Measurement.Engine namespace wins over a using import, so the compiler picks the engine type without warning.

I could add a using alias or rename one of the types. A rename would ripple into public API and config code. An alias hides the intent in a file header. Writing TwinCAT.Measurement.Server.Client.SetModuleParameter in the generic argument, the return type and the constructor call is local and explicit. Other engine files that name client types which share a name with engine types probably need the same check. A test should confirm that the creation payload is the client type and carries the configured Flags and Values.